Pooled attack and wall objects carry state from one use into the next and misbehave in several ways. A reused object can still be registered for the battle game delegate and keep old buff-id records. Its skill timeline does not restart. A destroyed wall leaves its HP bar behind. The missing-visual buff fallback asks the pool for a null name. Trigger lists can be read past their end. Hits can land on a different unit than the one checked. Pushed units can stay with navigation off for good. Each use should start clean and hit the unit it checked.

The cleanup path that runs when the object is disabled, probably OnDisable, already cancels the pending BuffInvoke so a recycled object does not apply heal or damage to a stale self. It still leaves AttackAction registered through MyBattleTool, and it keeps recordBuffid as it was. After recycling, the old callback can still fire, and the next user inherits buff ids it never applied. I want this path to unregister AttackAction with RemoveGameDelegate and clear recordBuffid next to the CancelInvoke. That needs a check that unregistering a delegate that was never added does no harm, because a pooled object may be disabled without ever being set up.

The setup method that takes the wall uid, hp, skillId and leftTime resets m_triggerIndex but leaves m_playTime as OnDisable or an earlier call left it. The comment even says so. A second use therefore starts partway along its timeline and skips early triggers. Resetting m_playTime to zero with the index is the obvious fix. A reset in OnDisable alone would not cover Set being called twice without a disable in between.

The trigger check in the update loop uses m_triggerIndex <= triggerTime.Count, and the index moves by 2 after each fire. When a fire leaves the index exactly on Count, the next frame indexes past the end. I could make the list length even or clamp inside the body, but the bound itself is what is wrong. I'll use a strict less-than and keep an explicit triggerTime.Count == 0 clause. The legacy path for an empty list adds a single 0 entry inside the branch, so it has to be entered at least once. After that first fire the index is 2 and the strict check stops it.

In the buff creation code, the fallback for a missing visual uses "FX_buff_null" for the first buff and prevEffectName for later ones. prevEffectName is never written, so later buffs ask the pool for null. I'll set prevEffectName to the effect name actually used once buffObj is settled, so it holds the name from the buff before. In the rectangle hurt logic, the life check and buff use findTargetObj[i], while the hit effect, GetDamage and DoPushBack use listTarget[i]. Once the rectangle filters units out of the list, the two arrays no longer line up, and one unit is checked while another takes the damage. Everything should follow findTargetObj[i]. I still need to confirm that the index passed to DoPushBack as the stagger value only matters for its ordering.

When a wall is destroyed and its game object goes back to the pool, mHpBar is left in the scene. It should be recycled too, guarded by a null check, because not every wall has a bar.

The push-back recovery coroutines, PushBackLateOpenNav and OverAnimaToOpenNav, run on this AttackTarget. If the attack object is disabled or recycled before they finish, Unity stops them and the pushed unit keeps isNav false. Starting them on the target's Controller ties their lifetime to the unit being pushed, which is the object that needs the recovery. Tests should cover several things: a recycled object no longer reacts to the game delegate and starts with empty buff records, and a second Set restarts triggers from the first entry. Trigger lists of odd and even length and an empty list should never go out of range, and the empty list should fire exactly once. A filtered rectangle hit should damage the unit that passed the life check. Pushed units should get navigation back even when the attack object is recycled mid-push. Wall destruction should return the HP bar to the pool.